Work that lets the application read the type of electronic invoicing a client receives brings another `Devise` into reach of the credit-note (avoir) code, so the bare name there is probably ambiguous. The avoir controls must keep building and keep using the currency type, with unchanged behaviour.

In the avoir control code, `resultatDevise` is declared as `BusinessResult<Devise>`, and the private `ControlerAffectation` takes a `Devise deviseAvoir`. Both rely on the simple name `Devise` resolving to the currency type. The companion work adds a client e-invoicing type lookup elsewhere, and it probably adds a using or a type that puts a second `Devise` in scope. That leaves these references ambiguous or pointing at the wrong thing. I qualify the currency type as `Devises.Devise` at both places. A using alias would also work, but it would hide the intent in the header and still leave the bare name open to the same clash later. Explicit qualification touches only the two declarations that need it.

I still need to check the rest of this file, and any sibling avoir files, for other unqualified `Devise` uses. I also need to confirm that `Devises` resolves from the `Lanlavik.CFGIP.General.Production.Avoirs` namespace. A clean build is the main check. Existing tests on avoir affectation controls should pass unchanged, which shows the currency checks behave exactly as before.